This player controller no longer builds against the shared code it depends on. The Animator reference that the other player classes now use goes by a new member name, and this class still refers to it under its old private name. The camera Fade's start call now expects one more argument, and the rebirth fade here still passes only two. Please bring this controller in line with the other player classes so the project compiles again. Animation, walk sounds, step counting, the obstacle-fall dash animation and the rebirth fade-in must behave exactly as they do now.

Today this controller caches the child Animator in Awake-style setup under `_animationChar`. That reference feeds several things. It is the host object for the added `StateManager`. Its `AnimationEventsController` gets `enterToPlaySoundWalk` registered as the walk-sound callback. It gets a `PlayerCountSteps` component. It plays "Galdano_dashF" directly in both obstacle-fall paths. In the walk-sound routing, it is the fallback `WordEntitySounds` source when the state isn't CHASE. The rebirth routine also calls `Camera.main.GetComponent<Fade>().startFade(true, 1)` after playing "Rebirth".

The sibling player controllers are switching their animator field from `_anim` to `oi`, assigned from `GetComponentInChildren<Animator>()`. They use it the same way: for the StateManager, the sound-event hookup, PlayerCountSteps and the WordEntitySounds fallback. Other callers of `startFade` now pass a third argument of zero (`0f`). So the Fade signature is probably gaining a parameter. If it has no default, every two-argument call breaks. I'm keeping this class on the same naming as its siblings rather than holding a private alias, because the shared reference is what the rest of the player code now agrees on. The name `oi` is unclear, but consistency matters more here than picking my own. I still need to check where `oi` is declared, and whether `_animationChar` is declared in this file and has to be dropped or was inherited.

The fix is mechanical. Every read and write of `_animationChar` becomes `oi`. That covers the assignment, the StateManager host, the AnimationEventsController hookup, the PlayerCountSteps add, both `Play("Galdano_dashF")` calls, and the null check and call on `WordEntitySounds`. The rebirth fade passes `0` as the new third argument, matching the other call sites. I'm assuming zero keeps today's behaviour, probably a zero delay or offset. That needs confirming against Fade's implementation.

Edge cases. The assignment must still happen before the StateManager is added and before the sound events are wired, or those calls hit a null. The order stays the same, only the name changes. The null-guarded `GetComponent<WordEntitySounds>()` branch keeps its guard. The other calls to `startFade` across the project that aren't converted yet still need the third argument. Any other references to the old field in this file, such as unchanged lines further down, need a search.

For verification, the first bar is a clean compile. After that, a play-mode check should confirm four things. Walk footsteps still fire through animation events. The obstacle fall still shows the dash animation. The non-CHASE sounds still come from the animator's WordEntitySounds. The rebirth fade-in starts with the same timing as before.